The main base class is being moved into a namespace, so "Base" will name a namespace rather than a class. The tutorial's check for empty unit slots uses the old qualified enum name and will stop compiling. It has to keep advancing the tutorial when both slots are empty.

Right now the tutorial step reads unitSlots[0] and unitSlots[1] from GVar.Instance.playerBase. If both have a unitType of Base.UnitType.none, it calls tutorial.GoToNextPhase(). That check only fires when the player closes the menu with the close icon rather than by clicking a unit. Once the class becomes Base.Core.Base and "Base" turns into a namespace, the name Base.UnitType no longer points into that class. I could fix this by writing Core.Base.UnitType. However, what matters is the enum that the slot's unitType field actually holds, and that is probably the one nested in UnitBase with the member NONE. I still need to confirm that the field's declared type is that enum, otherwise the comparison won't compile.

The logic itself stays as it is: both slots must be empty, and the comment about the close icon remains accurate. The same move forces edits elsewhere. WarAllianceWithScoreAndLastAttackTime needs GVar qualification, the item type check compares against ItemMainType.SpeedUp instead of Boost, and CheckIfDestructIsCompleted takes Core.Base. A test should confirm that the phase advances when both slots are empty and does not advance when either slot holds a unit.